The chart widget file in GalvaRia.Widgets.Chart pulls in a number of using directives it no longer needs, plus an unused alias for TrendColors. This clutters the header, triggers unused-import warnings and suggests dependencies that do not exist. The header should list only the namespaces the file actually uses.

The header currently imports GalvaRia.Interface.Formula, GalvaRia.Interface.Localization, GalvaRia.ServiceBase.Collections, GalvaRia.Widgets.Chart.LayoutTest and GalvaRia.Business.Formula, and it aliases CS to GalvaRia.Widgets.Chart.TrendColors. As far as I can tell, nothing in the body references those namespaces or the CS alias, so these are leftover imports. Other files in the same sweep are losing unused usings too. I am only cleaning up the header, not changing any behaviour, so deleting these directives is all that is needed. Rewriting the code to work around them would be more than the task calls for.

The risk is a type or extension method that is still picked up through one of these namespaces. Extension methods are easy to miss, and so is the Formula pair. The CS alias needs a check that no "CS." reference remains. A clean build of the project is the real test, and it should show no new errors about missing types or extensions.